The Missile class carries readability debt. It converts radians to degrees with a bare magic number, and its doc comment has to explain that number. A local in ChaseFire is named m_Angle as if it were a field, although it holds the angle toward the target. Clean these up so the code reads clearly and steering behaviour stays exactly the same.

Right now calcAngle computes Math.Atan2 of the offset to the target and multiplies it by the literal 57.29577951308232. The class summary exists partly to tell readers that this number is 180/π. In ChaseFire, the result goes into a local called m_Angle. The m_ prefix reads like a member field, which misleads anyone scanning the turn logic. That logic wraps targetAngle − rotation in radians and adds TURN_SPEED when the result is non-negative. I plan to rename the local to targetAngle and write the conversion as `* 180 / Math.PI` inline. That lets me drop the explanatory sentence from the summary. I'll keep the note that Rotation and calcAngle are in degrees, and I'll return the expression directly instead of going through the `turn` temporary.

I'm leaving MathHelper.ToDegrees aside on purpose. It works in float, while the current code multiplies a double and casts once at the end. Keeping the arithmetic in double makes the result match the old one to within the final float cast. The renames are local to this file. A quick check should confirm that calcAngle returns the same angles as before for targets in each quadrant, including directly left, where the angle is ±180.